Printed output picks its fonts from fixed-size screen font slots. Headings use the W24, W22 and W18 slots, and body and table text use W16, all read in the Static state. Other printed documents, such as the help-doc catalogue and page headers, use their own ad-hoc font entries. So there is no single set of print fonts, and users cannot adjust print typography apart from screen fonts. Printed headings, body text and headers should come from dedicated print font settings that stay consistent across all printers.

Right now PrintText switches on level. Level 0 takes FontW24, 1 takes FontW22, 2 takes FontW18, and every other level, negatives included, falls to FontW16. Each is fetched from App.FS in Enum_FontStatus.Static. The table routine further down also hardcodes FontW16/Static for its cells. These are generic width-named slots, so printing is tied to whatever those slots mean elsewhere, and changing them would also change print output.

I'll point these at print-specific usages: PrintTitle0, PrintTitle1 and PrintTitle2 for the three heading levels, and PrintText for the default branch and for table cells. I'll read them in the Default status. I'm not adding a new font machinery, and the help-doc printers move the same way: the catalogue title goes to PrintTitle0, catalogue entries to PrintText, and the header/footer text to PrintHeaderAndTailer. The switch keeps its shape, and the default branch still catches negative and deep levels. The comment above it has to name the new usages rather than W24/W16.

Still to check: the font store must actually define these enum members and have entries for the Default status, or the lookup may fail or come back null before SetupFont runs. The other callers of Catalog_Title, CatalogContent and PredefPrinter need a look in case those entries can now be dropped. A test should call PrintText with levels 0, 1, 2, a larger value and a negative value, then check that each paragraph gets the matching print font, and that table cells use PrintText.